The test helpers on the main window use the name Click for two unrelated things: a static one that clicks a shortcut-menu item and a private one that selects a folder tree node and waits until it is listed. Since the window is a form, that name probably also hides its inherited Click event. I want distinct, descriptive names so the tests read unambiguously and build without hiding warnings.

Right now the test partial of MainWindow has a public static Click(ToolStripItem) that invokes ToolStrip's non-public OnItemClicked through reflection, because Mono's PerformClick does not tell the menu. It also has a private Click(TreeNode, Func<bool>) that selects and expands a node and waits for its condition. The folder navigation helper calls the node overload, and another test file calls MainWindow.Click on the "newfolder", "rename" and "delete" menu entries. MainWindow is a Form, so a method named Click in it probably hides the inherited Click event from Control and draws a compiler warning. Even apart from that, one name covering two different actions is confusing at the call sites.

I'll rename the menu helper to ClickItem and the tree helper to ClickNode. The other option, keeping the name and marking it new, would silence a warning but leave the ambiguity, so renaming is better. Their behaviour does not change. Every caller has to follow: the two ClickNode calls inside the folder navigation loop and at its end, and the three MainWindow.ClickItem calls in the menu test. I should search the rest of the test project for other uses of MainWindow.Click. A clean build without hiding warnings, with the existing menu and navigation tests still passing, shows the rename is complete.